The invitation, assignment and appointment status enums are being renamed and reorganised across the app. The code that derives an appointment's overall status from its invitation, assignment and completed values still uses the old names and thresholds. It needs to follow the new scheme so list views and widgets show the right state.

Today the derivation starts from AppointmentStatus.NotAssigned. It then picks a source for the status:
- The invitation value, when assignment is at or below Assigned and invitation is at or above Accepted.
- The assignment value, when assignment is above Assigned.
- The completed value, when invitation is at or below NotAccepted.

Elsewhere, code now talks about InvitationStatus.Invitation, Moved, Seen and None, and AssignmentStatus.None, Assigning and Seen. So these boundaries should mean "no assignment" (AssignmentStatus.None) and "invitation not yet answered" (InvitationStatus.Invitation). The fallback should be the unknown/post-it status.

I keep the ordered comparisons and the casts rather than writing a full switch. The casts depend on the numeric values of the three enums lining up, and I still need to check that in the enum definitions. Because the comparisons depend on ordering, invitation values between Invitation and Accepted, such as Moved or Seen, may fall through to the default. I need to confirm whether that is intended.

A test should fix the derived status for a few cases: accepted invitations, each assigned state, an unanswered invitation with completed set and with it unset, and the fallback.